Every retention scheme editor that has no scheme set starts out with the same stock incremental-daily scheme object. Editing the scheme in one editor then changes it in every other untouched editor, and in the stock scheme itself. Each editor should get its own independent default scheme.

SchemeProperty is registered with StockRetentionSchemes.IncrementalDaily as its metadata default. A dependency property default is a single value shared by every instance of the control. Any DataRetentionSchemeEditor that never gets a Scheme assigned therefore reads the one stock object. If DataRetentionScheme is mutable, which it probably is since this is an editor, one editor's edits reach all the others and the stock definition. The Scheme getter already returns _DefaultScheme when the stored value is null. The cleaner fix is to make null the registered default so that this fallback always applies. I would rather not try to clone inside a coerce or changed callback, because a metadata default cannot be per-instance at all.

I still need to check that _DefaultScheme is created per editor instance, probably as a copy of the incremental-daily scheme, and is never a reference to the stock object. I also need to check that nothing binds to or compares against the old non-null default value. A test should create two editors, change the scheme read through one of them, and assert that the other editor and StockRetentionSchemes.IncrementalDaily are unchanged. It should also assert that the getter never returns null, including after Scheme is explicitly set to null.